In the mode 3 level-select panel that the test scenes build, the back and next buttons carry a 2D sprite component with no sprite assigned. They should start out like the real scene, with back disabled and next enabled, so tests of level paging behave realistically.

Right now the scene builder gives "back_mode3" and "next_mode3" a UI2DSprite but never sets sprite2D, so both start out null. The home script's mode3_back and mode3_next handlers probably swap or compare these sprites to decide whether paging is possible. With null sprites, tests see a state the real scene never has, and may fail or pass for the wrong reason. Giving the components the initial art fixes that: the panel opens on the first page, where back is unavailable and next is available. So back gets "left_disable_btn" and next gets "right_enable_btn", both loaded through the existing Art helper.

I still need to check that these two art names exist and match what the home script swaps in. A test should open the panel and confirm that back does nothing on the first page, that next advances, and that the sprites then switch as expected.